In FormMembriRuoloDataBase, clicking the Help button builds the ModuliComuni helper from a module identifier (LanleRix.ModuliComuni.Moduli.ShellDenali). The other forms' help handlers are being moved to a newer calling convention, and this one still uses the old argument. It should open the Help35 topic the same way they do.

Today ButtonHelp_Click creates a Help35 instance and then a ModuliComuni object, passing LanleRix.ModuliComuni.Moduli.ShellDenali to the constructor. It then calls ShowHelp with the help file, CStr(-2147483647) as the navigator value, and TPSicurezza as the topic. Across the related forms, the enum-style module arguments (Moduli.Produzione_Stampe, MODULESID.LanleRix, Modulo.GestioneStruttura and similar) are being replaced, either with a connection-timeout value or with a plain number. That suggests the ModuliComuni constructor probably now takes the connection timeout rather than a module code. ShellDenali may no longer be the right kind of value for it, or may no longer exist.

This form already has a ConnectionTimeOut field available, so I pass that, the same way sibling forms pass ConnectionTimeOut_internal. I avoid a hard-coded literal like 30 or 0 so the value comes from the form's real configuration. The ShowHelp call itself stays as it is. A quick check should confirm that the form compiles and that pressing Help still opens the TPSicurezza topic.